The 9500N PLC logic transfer packs each 16-byte logic row into eight 16-bit registers, high byte first, with hand-written index arithmetic. Reading it back unpacks the same way. This duplicates the byte/register conversion the module already uses for the cycle timer data, and the two could drift apart. I want the logic table's write and read paths to use the module's shared conversion so all PLC data follows one byte-order rule. The register layout sent to and read from the device must stay exactly the same.

On write, the code allocates v with PLC_Count * 8 + 1 elements and puts the row count in v(0). It then steps through PLC_Count * 16 bytes two at a time. It indexes the two-dimensional PLC_Logic_Data with i \ 16 and i Mod 16, and shifts one byte into the high half of each register. On read, it walks the same range and splits rows(i \ 2) back into two bytes. Both loops treat the table as a flat row-major byte sequence. So I can copy the first PLC_Count * 16 bytes of PLC_Logic_Data into a flat array with Buffer.BlockCopy, which copies a multidimensional byte array in row-major order. I can then hand that array to ToRegisters, which already converts PLC_CycleTimer_Data for the same write. I still need to confirm that it packs high byte first and that FromRegisters mirrors it.

On write, ToRegisters(b) should yield exactly PLC_Count * 8 registers, and copying them into v at index 1 fills the array. When PLC_Count is zero, b is declared with upper bound -1, which makes it an empty array. On read, I size the byte buffer from rows.Length rather than PLC_Count. The old loop only unpacked PLC_Count rows. If rows can be longer than PLC_Count * 8 registers, the new code copies extra bytes. If rows can exceed the 690 × 16 capacity of the freshly allocated PLC_Logic_Data, BlockCopy throws. I need to check how rows is read, probably from n(0).

A test should round-trip a table with distinct byte values and check the register values and byte order against the old packing. It should also cover a count of zero and the full 690 rows.